The column management tests still write their own template group and a list template straight into the site database, reaching past the program with a hard-coded connection string and an environment variable. That stopgap was only meant to last until the install shipped the default template group, which it now does. The tests should use only the templates the admin template picker offers. The single-page column should also get a single-page template, not the article list template it borrows today. Then the tests check what a real install gives an administrator, not data they planted themselves.

Today every test in this class starts from a local `SignedIn()` helper. It signs in through `Browser.SignedIn()` and then calls `EnsureTemplates()`. That method swaps `DbHelperSQL.connectionString` to a string built from `MELNOLIA_SITE_DB` (falling back to a local address) with a fixed sa login. If no group with the fixed `Group` GUID exists, it adds one named "默认模板" plus a single list template for `dorbefen_Article`, using the business layer classes directly. It restores the connection string in a `finally`. Its own comment calls it a stopgap until the install ships the default template group. With that group now part of the install, the seeding is redundant. It also hides whether the install really provides what the column pages need.

There is a second weakness. The create-and-edit test fetches `SelectTemplate.aspx` once, with `o_table=dorbefen_Article` and no type. It then feeds that same path and GUID to every column, including the type-2 single page column through `t_tem_dy`/`hid_t_tem_dy`. A single page column ends up pointing at an article list template. That passes only because nothing checks it.

I want one small helper that asks the picker for a given table and template type and returns the first offered template's `data-path` and `data-guid`. The test calls it twice. The first call uses `o_table=dorbefen_Article&type=1` and supplies the index, list and content templates. The second uses `o_table=dorbefen_SinglePage&type=2` and supplies the single page column. I'm keeping this inside the test through the same HTTP pages an administrator uses, not querying the database another way. The whole point is to stop depending on direct database access and a separate connection string. I'll pass a throwaway `ele` value, since it probably only names the form field the picker fills in and the regex doesn't care about it.

Edge cases: if the picker offers nothing for a table and type, `Regex.Match` fails and its groups come back as empty strings. The old code caught that with `Assert.NotEqual("", guid)` for the one lookup it made. The helper should assert `Success` itself, so each lookup fails loudly at the lookup and not later as an odd create error. I still need to check that the shipped default group really contains a type 2 template bound to `dorbefen_SinglePage`. If it doesn't, the second lookup fails, which is the signal I want. The picker is also assumed to honour the `type` filter; that deserves a look in the page code.

Other changes that follow: both tests switch to `Browser.SignedIn()` directly. The refusal test passes placeholder `"x"` template values and never needed real templates anyway. Because the helper's result for article templates will naturally be named `list`, the existing `list` variable holding the list column's id has to become `listId`, in its assignment, the edit page fetch before and after the update, and the `hid_ccid` post field. The `Group` constant stays, though nothing in the shown code uses it once the seeding goes.

What the test should pin down is unchanged in spirit. Columns created from picker-supplied templates publish successfully, appear in tree order with the expected URLs, and can be edited and deleted. On top of that it now asserts that the picker actually offers a list template for articles and a single page template for single pages on a fresh install.